In the editor command classes, several fields and locals have names that say nothing about what they hold. The backing delegates for the OnEditEntityModifyGeometry and OnEditedFeatureChanged events are single letters, o and p, and the refresh-size locals are dV1 and dV2. Sibling command classes have the same problem: ifeature, PolylineAll on a polygon, InPoint2, and locals carrying the m_ field prefix. This makes the event raising and the envelope expansion hard to follow. Names should state their purpose and follow the project's usual conventions, and behaviour must stay exactly the same.

This command class declares two custom events, OnEditEntityModifyGeometry and OnEditedFeatureChanged. Each uses explicit add/remove accessors over a private delegate field, and those fields are named o and p. When the edited feature switches, the code raises p(pFeature, m_pFeature). After a polyline or polygon is reshaped, it raises o(m_pFeature, pPlLine1) or o(m_pFeature, pPolygon1). Someone reading a line like `if (p != null) p(...)` has to scroll back up to learn which event is firing. The selection refresh has the same kind of opacity. It computes dV1 from CommonUtil.GetLayerRefreshExpandSize and dV2 from CommonUtil.GetVertexMapSize, then expands pEnv by whichever is larger. Nothing in the names says that one is the layer's refresh padding and the other is the vertex symbol size.

My plan is a pure rename. The backing fields become m_OnEditEntityModifyGeometry and m_OnEditedFeatureChanged, matching the m_ prefix this class already uses for fields such as m_pMap, m_pFeature and m_pActiveView. The locals become dLayerExpandSize and dVertexSize. I considered two alternatives. One is switching to field-like events, which would remove the backing fields entirely. Another is collapsing the if/else into a Math.Max call. Both would change more than naming, and the public events are overrides of a base declaration, so I am keeping the accessor structure and the comparison exactly as they are. The `> ` test stays as written: when the two sizes are equal, the vertex size is still the one used.

Every place that refers to the fields has to be updated. That means the add and remove bodies of both accessors, the feature-changed raise, and the two modify-geometry raises in the polyline and polygon branches. Each raise keeps its null check in front of the invocation. The arguments stay in the same order, with the new feature first and the previous m_pFeature second, and the raise still happens before m_pFeature is reassigned.

The related command classes get the same treatment in the same pass. I rename ifeature to pFeature. I rename m_pEnv to pExpEnv, because it is a local and should not wear the field prefix. PolylineAll becomes pPolygon, since it holds an IPolygon. pScrenPt becomes pMapPoint, because it holds the result of ToMapPoint. InPoint2 inside IsNearToFeature becomes pJudgePoint. m_edgePointCollection becomes pPointCollection, and obj becomes missing. I rename m_pMovePF and pPointsNew2 to drop the misleading prefix and the number. In each case I need to check that the new name does not collide with a field or another local in the same scope. In particular, pExpEnv already exists in one of those classes, so I have to confirm the scopes do not overlap.

This is meant to be behaviour-neutral, so a successful build is the main guard, along with a search to confirm that no reference to the old names survives. A useful test would subscribe handlers to both events on this command and drive a feature switch and a reshape. It should assert that OnEditedFeatureChanged receives the new and previous features in that order, and that OnEditEntityModifyGeometry receives the edited feature and the new geometry. It should also check that removing a handler stops further calls. The refresh envelope should still be expanded by the larger of the two sizes.